Several of the small scripts covered by the J30 tests are only checked on their easiest path. Nothing verifies the drag icon when the pointer leaves the UI, a skinned mesh merge under a moved and rotated root with an untextured part, the RGB split when only one gobo is set, colour channels that add up on the texture and the material, gobo indexing at mid-range, or the preview collider of an object with a transformed child. These are the cases users actually hit, and regressions there would go unnoticed. The tests should pin the expected behaviour in each of these cases.

The existing tests in this class each check one happy path. The drag test only moves the icon while the pointer is over the canvas. The merge test builds two parts under a root left at the origin, each with a texture. It checks 8 vertices, two bones and two bindposes, and samples red and blue in the atlas. The textureRGB test only uses the case with several gobos, the colour test sets red and then blue on a single pixel, the gobo wheel test covers rotation but not indexing, and the preview test loads a bare cube with no children. None of these say what happens in the harder cases the scripts are meant to handle.

For the drag, I clear data.pointerEnter and send another drag event. The icon should still follow on the canvas plane, so its position stays what it was for the same pointer position, and the log journal stays empty, with no exception and no warning. I then restore pointerEnter to the canvas so the rest of the test (enter, drop) runs as before.

The merge test is the deepest change. I place the root at (5,1,0), turn it 90 degrees about y, and add three parts, with the middle one untextured. Each part is parented with worldPositionStays false, so it keeps an identity local transform, and each bone sits at (i,2,0). The first corner of every quad then lands at the root's TransformPoint of the quad's first vertex. Comparing bone count is not enough. What matters is that each bone's localToWorldMatrix times its bindpose, applied to the merged vertex 4*i, returns that corner within 1e-4. That checks that the bindposes fit both the root transform and the bone positions. The separate bindposes-length assertion goes away, because the loop indexes all three anyway. For the atlas, the untextured part should sample white, which is probably what the combiner packs in place of a missing texture. I need to confirm that against the script.

For textureRGB, I build a second instance that reuses the three lights and sets only gobos1Tex to (1, 0.5, 0.25). Each light's cookie alpha should take one channel: 1, 0.5, 0.25. For the colour modifier, I apply green at 51 after red at 255. Red must stay 1 and green reach 0.2 both in texColor and in the _Color of the first projector's material, so the channels combine rather than overwrite, and the material is kept in sync.

For gobo indexing, a preset with range 55 to 255 and nFunction 2, fed 155, should give angle2 = PI. Half a turn sits at the middle of the range, not at a value counted from zero. This guards against mapping the raw value instead of its offset within the range.

For the preview, I add a child cube at local x 3, turned 90 degrees and scaled 3 on z, so it spans x 1.5 to 4.5 in the cube's frame. Combined with the shifted mesh, the box covers x from -0.5 to 4.5 and y from -0.5 to 1.5. That gives a size of (5,2,1) and a centre of (2,0.5,0), and the cube is moved to (-4,-0.5,0) so the box is centred under its x scale of 2. The old expected size of (2,1,1) looks like it folded in the scale. The new numbers are in the cube's own frame, so I should check which frame chargerObjet really uses. I compare with tolerances because rotations bring float noise.